The list of web items (site sections) is cached under the "WebItem" key with no expiry and no dependency. Adding, updating, deleting, pre-deleting or reordering an item changes the database, but the cached list is never cleared. Pages that read the list keep showing stale sections, or stale order, until memory pressure or an application restart evicts the cache. After any of these admin operations, the next read of the list should reflect the database. The comment that describes the caching should also match the new behaviour.

The read path checks HttpContext.Current.Cache["WebItem"] and, if it is present, returns that DataTable. Otherwise it loads the list and stores it through the cache indexer, so the entry has no expiry and no dependency. The write methods in the class are Add, Update, Delete, PreDelete and UpdWebItemOrd. Each one calls a stored procedure through SqlHelper and then returns, leaving the cached table in place. The existing comment already admits that Update, Delete and UpdWebItemOrd do not clear the cache and that reads can lag the database. That is the whole bug.

The smallest correct fix is to evict the "WebItem" entry at the end of every write method, after the stored procedure call, so the next read misses and reloads. I use HttpRuntime.Cache rather than HttpContext.Current.Cache. It is the same cache object, and it does not depend on a current request, so a write that runs outside a request context won't throw. A time-based expiry or a SQL cache dependency would also bound the staleness, but an expiry still leaves a lag window, and a SQL dependency needs database-side setup. An explicit remove is immediate and local to this class. Evicting after the call, not before, avoids a concurrent read repopulating the cache with pre-write data between the eviction and the write. A reload that was already in flight during the write can still re-cache old data, but that window is narrow. If the stored procedure throws, the remove never runs. That is acceptable, because nothing changed in that case.

The comment above the cache check needs rewording so it no longer claims the writes leave the cache stale. Instead it should list the five methods that now remove the entry. A test should call each write method after priming the cache, then confirm that the "WebItem" entry is gone and that the next read returns the updated rows or order.